In the loan form, clicking Calculate when the loan amount or the interest box is empty, or holds something that is not a number, throws an exception. The user should instead get a message asking for numbers in both boxes. The total should stay empty.

Right now cmdcal_Click passes txtamount.Text and txtinterest.Text straight to Conversions.ToDecimal. It then multiplies the two and writes the product to txttotal. An empty or non-numeric box makes ToDecimal throw InvalidCastException, and nothing handles it. The existing test even expects that throw. I could check each box up front with a TryParse. But wrapping both conversions in a single try/catch on InvalidCastException keeps the same conversion rules the form already uses. One message covers either box: "Put numbers in Amount of Loan and Interest % on Loan.", with the form's Text as the caption. After showing it I return early, so txttotal is never written and stays empty.

The old test asserting the throw has to become a theory. It should cover an empty amount with ".80" and "2500" with an empty interest. A timer closes the modal box, the test checks that a second form was open, and then it checks that the total is still "".